The input panel code uses several different names to ask the panel for its default style set: PanelStyleSet, GetStyleContext, GetCoreStyles, Style2003 and q. The popup positioning and refresh calls also have unclear names. Callers should use one consistent, readable API so the style lookups and popup code are easier to follow and keep correct.

The popup host currently does three things through names I want to drop. Its style fallback reads inputPanel.XInputPanel.PanelStyleSet. Its placement logic maps the anchor element with view.ElementToClient before RectangleToScreen. Once the repositioning flag is cleared, it calls GetContentView().RefreshView(). The other editors reach the same default style set through GetStyleContext, GetCoreStyles, Style2003 or q(). I want one accessor, GetDefaultStyleSet, on XInputPanel, and every caller switched to it.

In the same spirit I use GetElementBounds for the element-to-client rectangle and plain Invalidate for the content refresh. I still need to confirm that Invalidate covers what RefreshView did, and that GetElementBounds returns client coordinates before the screen conversion. The ordering comment requires the refresh and NotifyOpened to stay after SetRepositioning(false).

The old accessors on XInputPanel have to go or be redirected. The trackbar's b/az and the component's event raisers get readable names too. A test should check popup screen placement relative to the anchor element, and BackColor taken from the default style set when no custom style is used.